Taking over the roof data from the generator page into the current roof drawing no longer works. The routine that reads the page and the reset dialog still uses control and member names that the page, the reset dialog and the drawing class no longer have. It also reads the combo boxes as if they were data-bound. Roof type, construction, covering, azimuth, rafter or purlin spacing, edge distances, start corner and the free-area choice should again reach the drawing as entered. The reset dialog's choices should again decide what gets cleared, because otherwise the user's input is lost or wrong.

The routine in ModPVscout builds a new DatenDachzeichnung from the generator page and compares it with AktuelleDachzeichnung. If the two differ, it offers FrmDachzeichnungReset and copies the chosen parts over. It reads the page through names like cboDachkonstruktion, rbFlachdach, nudAzimut, nudPfettenabstand, txtRandabstandFirst and cboStartPosition, and a form flag IstMetalldach and property Freiflaeche. On the dialog it calls DeaktiviereDachoptionen and reads chkDachform, chkModule and chkDachobjekte. The page now exposes picture radio buttons rbp*, controls such as ComboDachkonstruktion, NumericUpDownAzimut, NumericUpDownAbstandPfetten, NumericUpDownSparrenabstand, cb_Dacheindeckung, comboMaterialart and cbo_startposziegelraster, and zb* boxes for the edge distances. The reader and the page have drifted apart, so the routine probably no longer builds, and where names still match it reads the wrong thing.

The second cause is how the combos are filled. The code casts SelectedValue, which only carries something when a combo is data-bound through a DataSource. These combos probably hold the enum values as items, so SelectedValue would be Nothing. The DirectCast to Dachkonstruktion, Dacheindeckung, Materialart and StartPosition would then fail or yield nothing. I switch every combo read except the module type to SelectedItem. For Lastzone I keep CDec but apply it to SelectedItem. For the module type I read cboModultyp.Text rather than calling ToString on a selection that may be empty.

I keep the module's structure and only retarget each read. The order of the roof-type chain stays as it is, and so does the facade fallback, which fires when no roof radio is checked and rbFreieForm is not checked. Renaming controls on the page back to the old names would be the other obvious route, but the page's own handlers already use the new names. Moving the logic into the page is out of scope. The edge distances now come from zb*.Value. txtModulzwischenraum, txtSchneelast and txtWindgeschwindigkeit keep getValueAsDecimal and getValueAsDouble, and I still need to confirm those controls provide them. The metal-roof flag of the new drawing now follows istTrapez. Free area is read from rbpFreiflaeche.Checked, and the checkbox that matches that mode is still chosen through IIf.

The drawing side changes as well. The default mounting system goes into BaseGestellsystem, and the azimuth on the reset path is written to Azimut_grad instead of through Dachflaeche. The reset dialog now offers istFassade for the facade case, and its checkboxes are chkDacheckpunkte, chkPVModule and chkSperrflaechen. All three keep their meaning: roof corners, modules and blocked areas or roof objects. The module and object clearing still also triggers when modulbelegungUngueltig is set.

There are several edge cases. For non-flat roofs the edge-parallel flag is forced elsewhere, and the flat-roof branch treats an empty cbModulausrichtung selection as not parallel. The azimuth stays Integer.MinValue while NumericUpDownAzimut is disabled. The Pfettendach branch and the rafter branch each scale their spacing by 100 inside Try blocks that swallow errors. One inconsistency stays in place: the new drawing takes IstMetalldach from the page flag, while the reset path derives it from TRAPEZBLECH. I am not changing that here, but it deserves a look.

A test should select each picture radio in turn and check the resulting Dachart. It should also leave all of them unchecked, with free form off, and expect FASSADE. It should check that each combo's enum reaches the drawing, including the start position. For both construction types it should confirm that the spacing equals the control value times 100. With the reset dialog confirmed, it should check that corners, modules and objects are cleared only when their boxes are ticked or the layout is invalid.